When no creator name is set, generating the character name fails, because removing the creator from the name throws on an empty or null value. Also, editing the creator or character name does not refresh the displayed VAR file name, so the preview shows a stale name.

In the charName branch, the code calls temp.Replace(CreatorName, ""). string.Replace throws when oldValue is null or empty, and the existing comment even says CreatorName must already be set. A user who has not entered a creator yet therefore gets an exception instead of a name. The fix is to skip the Replace when CreatorName is null or empty and keep the name whole. Trimming spaces should still happen either way. I prefer this to defaulting CreatorName to some placeholder string, because a placeholder would end up stripped from, or leak into, real names.

Separately, the CreatorName and CharacterName setters raise OnPropertyChanged("VarFileName"), but the property is probably spelled VARFileName. The binding never hears about the change, so that string needs correcting in both setters. A test should check two things. First, building the name with an empty or null creator returns the trimmed name without throwing. Second, setting either property raises a change notification for VARFileName.